The F1 tests all assume the F1 module's working period is March 2026. Their setup only creates the F1 module row when none exists, so an existing row with another period stays unchanged. Results then depend on test order and database state. Each test should start from 2026/03.

Today every F1 setup inserts an iksys.moduly row for 'F1' with rok_kal, mc_kal, rok and mc at 2026/3 only if no 'F1' row exists. Once a row is there, the period is never reset. That row may come from the base database or from a test that moved the period. Tests that depend on 2026/03 being the open month, such as FR01 with 2026/06, then see whatever the row last held. The fix is to set the period unconditionally with an UPDATE on modul = 'F1'. I prefer this to deleting and reinserting, as is done for O1, because the existing row keeps its id and any other columns.

I am not using an upsert because it would probably need a unique key on modul. The ORDER BY id LIMIT 1 in the O1 copy hints that there could be several F1 rows, and the UPDATE sets all of them. The catch is that the UPDATE does nothing if no F1 row exists, so I still need to check that the test database always seeds one. Every copy of the pattern has to change the same way, including the combined F1/O1 statement for OPL25. A test should change the F1 period and then check that the next F1 setup sees March 2026 again.